The ice maker only finishes its turn after exactly two landings. When its sight targets contain a different number of non-empty cells, such as one or none, the turn never completes and play stalls. The maker should finish once every non-empty target has been handled.

Today ToDoCallBackStep1 walks mSightTargetIndex and bumps mTodoCount on each landing. It calls ClearSight, resets the count and ends the step only when mTodoCount equals 2. The existing comment already says that empty cells never add to the count. So if only one target is non-empty, the count stops at 1 and never reaches 2. If none are, nothing lands at all. Either way the completion code never runs. If three or more cells land, the finish probably fires early, on the second one.

I first count the targets whose cell Type in mCellInfoList is not ECellType.empty. Then I compare mTodoCount against that count instead of the literal 2, and I reword the comment to say "last landing". If the count is zero, I clear the sight, reset mTodoCount and call ToDoOver(0) right away, because no callback would ever arrive. A test should cover zero, one and several non-empty targets and check that the turn ends exactly once in each case.